DeviceInfo exposes the device's hash group under the name getVersion, backed by a field called cachedVersion. The value is not a version at all, so readers of the logging and config code get the wrong idea. The accessor and its cache should be named for what they return.

Today getVersion computes Utils.get_hash_group on SystemInfo.deviceUniqueIdentifier the first time it is called. It stores the result in cachedVersion, using -1 as the "not yet computed" sentinel. Callers use the result as a hash group. ServerLog sends it as the grp query parameter and labels it caseGroup. KenoGame uses it to pick config_N.txt, and even there it is stored in a local named version. The name suggests an app or OS version, which is misleading. I'm renaming the method to getHashGroup and the field to cachedHashGroup. I'm not adding a new accessor next to the old one, because a second name for the same value would keep the confusion alive.

The behaviour stays the same: lazy computation, the -1 sentinel, and caching after the first call. One edge case is also unchanged. If get_hash_group ever returns -1, the value is simply recomputed on each call. Every caller has to switch to the new name, including the two sites in ServerLog and the one in KenoGame. I'll search the rest of the project for anything else that calls getVersion. A test should check that getHashGroup returns the same value as Utils.get_hash_group for the device id, and returns it consistently across calls.